A media property component created in code, without BeginInit/EndInit, never fills in its display texts such as VideoFormatText. A component whose MediaService is set between BeginInit and EndInit never reads that service's media, so values like MediaDuration stay empty. Both uses should work.

Right now textUpdateTimer starts only in EndInit, and only when not in DesignMode. A component built in plain code never calls EndInit, so its timer never runs and its texts are never built. Also, the MediaService setter probably skips reading the media while Initialized is false. EndInit only sets up the timer, so a service linked during initialization is never read. I could make callers invoke BeginInit/EndInit, but plain construction should just work. So I start the timer in the constructor. BeginInit stops it, which keeps the designer path unchanged: EndInit still restarts it only outside DesignMode. At the end of EndInit, if mMediaService and its Media are both non-null, I do what the setter would have done: increment MediaCount and call UpdateProperties(true).

A test should check that a component linked inside BeginInit/EndInit reports the media's duration right after EndInit. It should also check that a component linked without init produces VideoFormatText once messages have been pumped for a while.